The custom widgets leak GDI objects while painting. Each paint creates brushes and pens inline and never releases them, and in this control the font family made during painting is never released either. Repainting, resizing and toggling Enabled slowly use up the process's GDI handle budget, and long sessions may then fail to draw. Every paint path in this control should release what it allocates. The visible drawing must not change.

In this control, OnPaint and DrawBackImage fill GrapPath with a `new SolidBrush(...)` passed straight to FillPath. This happens for the enabled colour, the disabled colour and C_BACK_COLOR. None of these brushes is disposed, so every repaint leaves GDI handles to the finalizer. Both text-drawing sections also build a `fontFamily` and never dispose it. The fix is to wrap each brush in a `using` block around its single FillPath call, and to call `fontFamily.Dispose()` once its block has finished with it. I prefer `using` to a manual Dispose after the call because it still releases the brush if FillPath throws, and nothing needs the brush beyond that one call. The fontFamily release goes at the end of the block that uses it, after all the nested drawing. It needs to sit where every path through that block reaches it, and I need to check there is no early return inside.

The same pattern of inline pens and brushes appears in the sibling widgets, so those get the same treatment. Some of them also dispose their cached paths and regions in Dispose, and stop resetting Region on every paint. Drawing order and colours here stay exactly as they are, so the output should not change. A useful test repaints and resizes the control many times and checks that the process GDI object count stays flat. It should also compare rendered bitmaps in the enabled and disabled states against the current output.